The field accessors on FinishAttackAreaCreate are harder to read than they need to be. The getters for _inputAreaUseCase, colliderObject, _instance and _inputEventsFactory cast null to the property type inside the conditional. The setters, including the one for inputTypeName, work out the field address by widening both the object pointer and the field offset to long and then narrowing the sum back. I want these accessors to read as plain native-pointer arithmetic without the redundant casts. Behaviour must not change: each setter stores to the same field address, and each getter returns null or a wrapper exactly as it does now.

Each property on FinishAttackAreaCreate follows the same pattern. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset reports for the field, reads a pointer at that address, and returns either null or a new wrapper around it. The comment notes that a zero pointer reads as null and that every read builds a fresh wrapper. The setter computes the same field address and passes it to il2cpp_gc_wbarrier_set_field, so the store goes through the write barrier. The getters already do the address math in nint. The setters instead cast the IntPtr and the offset to long, add them, and cast the result back to nint.

None of that is wrong, only noisy. In the getters, casting null to IInputAreaUseCase, GameObject or IInputEventsFactory adds nothing. The other branch of the conditional is a new instance of that type, and a bare null converts to it, so the expression already has the property's type. In the setters, the long round trip hides the fact that this is the same pointer-plus-offset calculation the getter does a few lines above. It also suggests a 64-bit assumption the code doesn't need. IntPtr and nint are the same type, so intPtr plus the offset cast to nint gives the native-width sum directly, the same form the getters use.

I'm keeping the setters' structure: Il2CppObjectBaseToPtrNotNull, the write-barrier call, and Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp for the value. I considered having the setters reuse the getters' local num, or pulling the address calculation into a shared helper. That would touch more than readability and would make these accessors differ from the rest of the file's pattern. So I'm only aligning the setter arithmetic with the getter's form and dropping the null casts. The existing comments about wrapper identity, the write barrier and string conversion still describe the code accurately and stay as they are.

Edge cases are mostly about arithmetic width. On a 64-bit runtime, long and nint match, so the address is identical. On a 32-bit runtime, the old code added in 64 bits and truncated, while the new code adds in 32 bits. For any real object pointer plus a small non-negative field offset, both results are the same, and the default unchecked context means no new overflow exception either way. I should still check that the declared type of il2cpp_field_get_offset's return value casts to nint without a sign surprise. The getters already rely on that same cast, so it is probably fine. Null handling doesn't change: a zero pointer still returns null, and setting null still passes whatever Il2CppObjectBaseToPtr produces for null.

The inputTypeName setter gets the same address rewrite. Its value conversion through ManagedStringToIl2Cpp stays untouched. Other properties or methods elsewhere in this file may use the same long-cast or null-cast forms. Those still need a look so the file ends up consistent, but this work is limited to the accessors named in the task.

A test should pin down that behaviour is unchanged. For each affected property, setting a non-null value and reading it back should give a wrapper over the same native pointer. Setting null should read back as null. Two reads should compare equal by pointer, not by reference, as the comment warns. For inputTypeName, a round trip of a string should return the same text. If a 32-bit target is in use, running the same checks there would confirm that the narrower addition lands on the same field.